The binary buffer type that every packet, extension and message serializer in the jalleza namespace reads from and writes to is called `fqejj`. The name says nothing about what the type is, so anyone reading a signature such as `mocls(fqejj p0)` or `Dump(fqejj p0)` has to look the type up to learn that it is the byte stream being written. We want the type known as `SshBuffer` everywhere it appears: in signatures, locals, constructors and XML doc `cref`s. Serialization behaviour must not change, and the whole namespace must still compile.

Right now the extension base class declares `protected abstract void mocls(fqejj p0)` and a public `cnjie(fqejj p0)` that writes the serialized extension. It also has `xusgq(fqejj p0)`, which writes the type as a ushort through `xgiaf`, and a private `WritePayload(fqejj p0)`. The subclasses in this file override `mocls` and write their cached payload length through `xgiaf`. Further down, `nkxwc(fqejj p0)` serializes another structure. Every one of these methods takes the same buffer type. Its name is opaque, and that is the whole problem. The methods themselves are fine.

I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one type, and a wrapper would add indirection to the hot serialization path for no gain. The type's members keep their current names: `xgiaf`, `zpmsz`, `xdiih`, `ywunq`, `gufjw`, `wevyj`, `fcjtc`, `agdby`, `dlrra`. The factory `iakhx.fyfhv.kdzgu()` also stays as it is, so no call-site logic changes. Only the declared type changes, so behaviour should stay identical.

The risk lies in coverage. Every override has to match its abstract declaration exactly. If I rename `mocls` in the base class but miss a subclass in another file, the build breaks. That same requirement applies to `rjvay`, `bftyz`, `ofrex` and `Dump` in the message and packet hierarchies, and to the `ubsfi()` return type on the interface and its implementation. The doc comment `cref="mocls(fqejj)"` has to become `mocls(SshBuffer)`, or it turns into a dangling reference warning. The KEX packet constructors that take a reader also need the new type. So do the `using` locals in the alert and hash helpers and the `new fqejj(extensionData)` parse path. I should also search for the old name in strings or reflection, though it probably appears nowhere else.

For verification, the build is the main check. Beyond that, existing serialization tests should produce byte-identical output for extensions, alerts and SSH packets. For example, a test could check that an extension writes its ushort type followed by the cached payload length from `mocls`. Nothing new needs pinning, but round-trip tests on the extension parser would confirm that the read side is untouched.